For bevel gears, the ISO 10300 relative masses of pinion and wheel take their material density from the load's class data rather than the working class data used for the rest of the calculation. When the two differ, the reduced mass and resonance speed come out wrong. All inputs should come from the same source.

In the bevel branch, the code stores the ISO 10300 relative masses for pinion and wheel on _commonClassNoteData. It does this before calling CalReducedMassFromRelativeMass, which reads them back from there. Then CalResonanceSpeed uses _commonClassNoteData.MeanMeshStiffness. The density passed to CalRelativeMassIso10300, however, comes from load.CommonClassNoteData.MaterialDensity. So the masses are computed from one object's density and the stiffness comes from another object. The fix is to read MaterialDensity from _commonClassNoteData so every input to dn has the same source. I'm not changing where the masses are stored or how the reduced mass is computed, because the comment explains that ordering is required.

I still need to check whether _commonClassNoteData is set from load.CommonClassNoteData or is a separate copy. It matters if the density is defaulted or overridden on the working object. A test should give the two objects different densities and check that the relative masses, and therefore dn, follow _commonClassNoteData.